Two code comments in this file contain the stray word "bridator" where "its" belongs. This makes the explanations of the rollback behaviour and of the WHERE-clause building hard to read. The comments should read as plain, correct English so maintainers can follow the intent.

The first comment sits next to the check on _bolWriteQua and iva_015Row.RowState. It says a modified row is rolled back with RejectChanges so the dataset keeps "bridator stored values". The second comment sits in the method that builds the filter string. It says every clause is followed by " AND " except the last, so a new field needs "bridator clause and a separator". In both places "bridator" is clearly wrong and the intended word is "its". I do not know where the stray word came from and it does not matter for the fix. I am replacing it in both comments.

This is a comment-only change. The RejectChanges logic, the KeyCodFis quoting and the " AND " concatenation stay exactly as they are, so there is nothing to test. Since two comments in this file contain it, the same stray word probably appears elsewhere, and a project-wide search for it is worth doing.